In the MCC/MNC table rule, editing one row reports a duplicate whenever any pair in the table repeats, even if the row being edited is unique. It should flag only when the edited row's own MCC/MNC pair is repeated. Separately, number allocation gives back 1 when every number in the allowed range is taken, which can hand out a number that is already in use. A full range should be reported as having no free number.

AdjustTableParam builds the distinct set of rows keyed on the MCCValue/MNCValue tuple and uses Except to collect the leftovers, meaning the rows that repeat some earlier pair. At present it treats any leftover as a conflict and then, when isUpdate is set, calls UpdateParamData on currentParam. So an older duplicate elsewhere in the table gets blamed on whatever row the user just edited. I want the leftover check to match only entries whose MCCValue and MNCValue equal those of currentParam. Clearing all duplicates first, or checking only currentParam's own index, is not what the surrounding code points to. Since the leftover set is already computed, filtering it by currentParam's pair is the smallest fix. One edge case: leftovers are the second and later occurrences, and the comment before the check says the second row is the one that remains. If the edited row is the first occurrence, a later row with the same pair still matches by value, which is what I want. The doc comment on the method needs to be reworded to say this.

GetNumber scans min..max and falls back to 1 when nothing is free. Its comment says the caller accepts that only if 1 is not above max, so with min at or below 1 a taken 1 gets reused. Returning max + 1 is always out of range, and the caller already rejects values above max. Tests should cover a full range and a table whose only duplicate does not involve the edited row.